Saving the squad planner, trophy challenge or staff plan with an out-of-date version is reported as if the user's sign-in had expired. A local version clash has nothing to do with authentication, so the app can end up pushing the user to sign in again when they only need to reload. It should report a plain conflict, keeping the existing "Reload it first" messages. A failed write of the page state should still report the folder and the underlying error, and keep the original exception attached as its cause. The store must also build against the current gateway exception shape.

In the local page state store, each of the three optimistic saves compares `request.KnownVersion` with the stored version. On a mismatch it throws a `GatewayException` built with `retryable: false, authExpired: true`. The folder write path catches `IOException` or `UnauthorizedAccessException` and rethrows with `retryable: false, cause: exception`. The auth-expired flag is the real problem. A second writer holding an old version is a conflict. Anything that branches on auth expiry would treat it as a lapsed session rather than as stale data. Other callers of `GatewayException` are also moving to a smaller constructor. The career gateway now passes just a message, or a message plus `inner:`. So the old named arguments need to go here too.

For the three version checks I will throw with `IsConflict: true` and keep each message as it is, since those texts already tell the user to reload. I could have dropped the flags and passed only the message, as `Open()` in the career gateway does. That would lose the one fact a caller needs to offer a reload rather than a generic error, so the conflict marker stays explicit. The write failure passes the caught exception as `inner:` and keeps the folder in the message. The comment there still says write failures are non-retryable. I need to check what the new constructor defaults to before I leave that wording in place. The `FMTools.Services` import probably has no remaining users in this file, so I will remove it. I will also look at whoever catches these exceptions, so that conflicts go to a reload path and not a sign-in prompt.

Tests should pin these points. A save with a stale `KnownVersion` throws a `GatewayException` flagged as a conflict and not as auth expiry, for the planner, trophy and staff paths. A matching version still saves as `currentVersion + 1`. A write that fails with an IO error surfaces the folder path and carries the original exception as its inner exception.